When a room is opened in the dungeon forge's room editor, it should look the way its dungeon's theme will lay it. The default floor should follow the theme's pattern: grid's dim line every twelfth row and column with panel between, and stone's cobble throughout. The walls should be drawn in the theme's shell, with the trim's bands when the theme has a trim. The default floor should also stay out of what gets saved with the room. Nothing in the theme self-tests checks the editor for any of this today, so a regression to a single look, or a bloated save, would go unnoticed.

The theme self-tests already build a `BenchRig` around a `DungeonForgeScreen` and have helpers for making rooms and giving a `DungeonBlueprint` a theme. `DungeonTheme.For` gives the look a theme resolves to, including `FloorAt`, `Shell` and an optional `Trim`. What's missing is a check that the room editor actually draws with that look, rather than some fixed appearance. The editor should show a room the way the dungeon will build it, and whatever it shows as the default floor must not end up stored in the room.

I want the test to drive the real editor path. It opens a room against a themed dungeon and draws one geometry-editor frame at 1920 by 1080, which is the layout the rig is set up for. Then it reads back what the screen decided, through small check hooks on the screen for the floor block at a column, whether a column would be saved, and the shell's fill and band count. Those hooks probably need adding to the screen alongside this. I compare every interior column against `look.FloorAt(x, z)` rather than hard-coding the twelve-cell grid pattern, so the test follows the theme's own definition. For the save side, two sample columns, (0, 0) and (5, 5), are enough to catch the default floor leaking into the room.

The walls are where the two cases differ. A trimmed theme's fill should be the shell block's palette colour times 1.5, clamped to one, with alpha one, and it should have at least one band. Stone has no trim, so its fill is the plain dark grey (0.16, 0.165, 0.19) with no bands. I run both "grid" and the null theme so a change to one path can't hide behind the other. I print both messages so a failure shows which one broke. The vectors are compared exactly. That holds as long as the screen computes the brightened shell the same way, which is worth keeping in mind if that code moves. The test also has to be added to whatever list runs these checks, which still needs a look.

While I'm in the rig, the `ItemDatabase` construction can pass its seeding flag positionally instead of by name. That is the same value for the same parameter, so the bench behaves as before.